The quiz's subject/topic start-up breaks in several edge cases. A saved topic index just past the end of a subject's topic list (left over from a subject with more topics) does not fall back to the first topic. Switching subject can keep the old subject's topic instead of the new subject's first topic and its questions. A question answer with no questions, or a body with no '>' in it, fails, so the loading indicator may never clear. Serving past the last question should draw nothing and leave the last question shown. These should all behave sensibly and be covered by tests.

Reading the response handling in QuestionManager, I see three crash paths on thin answers. It logs data1[data1.Length-2] with no length check, so a body shorter than two characters throws. It also scans backwards for the last '>' and then forwards from that index for the first '{'. When there is no '>', the backward loop ends with i at -1, and the forward loop starts there and indexes data1[-1]. I will guard the debug log on length and start the forward scan at Math.Max(i, 0), so a body without markup parses from the start. For FETCH_QUESTION, the buffer is replaced and then buffer[0] is logged. An empty result throws at that point, which probably keeps the wait from ending and leaves the indicator up. Logging only when Count > 0 fixes that while still replacing the buffer, so the old topic's questions are dropped.

The topic URL also needs to change. EscapeUriString over the whole URL leaves characters such as '&' or '#' in a subject name unescaped. Building the query value with EscapeDataString escapes only the subject, and the logged URL should match what is fetched. In SetDefaultTopic, a saved topic should be kept only when it belongs to the current subject and its index is in range. Otherwise the first topic is checked. An index equal to the count is the exact case a subject with more topics leaves behind. I still need to confirm how showQuestionPanel behaves once every question is served. It should draw nothing and leave the question text alone instead of failing or blanking it.

The tests should pin down four things. Setting SelectedTopic to 2 with two topics and fetching again should check the first topic. After a subject switch, TopicPreference should become the new first topic and its questions should appear in the buffer. A FETCH_QUESTION for a topic with no questions should clear the indicator and leave the buffer empty. Calling showQuestionPanel again after the last question should keep the same questionText.